In the tile editor's main form, the export button in the toolbar is still named button4, and its click handler is button4_Click. The other toolbar buttons have descriptive names such as btNew, btOpen, btTrash, btZoomIn and btZoomout. The generic name makes the designer code and the form's handlers harder to read and search. The export button should be renamed to match its purpose and the existing bt naming convention. Nothing the user sees should change: its icon, position, size, tooltip, tab order and the print dialog it opens all stay the same.

The designer file declares the button as button4. It creates the button and adds it to splitContainer1.Panel1 with the other toolbar buttons. It gives the button a stretched background image from the resource "button4.BackgroundImage", places it at 227,3 with a 50×50 size and TabIndex 4, and sets the tooltip "Export". Its Click event is wired to button4_Click, and in the form's code-behind that handler opens a FormPrint dialog centered on the parent. Every other toolbar button uses the bt prefix, so this one is simply left over from the designer's default naming.

I'll rename the field to btExport everywhere it appears in the designer: the field declaration, the constructor call, the Controls.Add call, the comment header and the property block. I'll also set Name to "btExport". The event wiring should point to btExport_Click, so the handler in the code-behind must be renamed at the same time, or the build breaks. While I'm in that file, the open-file routine names its OpenFileDialog variable sfd, which reads like a save dialog. I'll rename it to ofd for clarity, with no change in behavior.

The risky part is the resource lookup. Changing the key to "btExport.BackgroundImage" only works if the form's .resx contains an entry under that name. The designer normally keys resources by control name, so the .resx entry has to be renamed from button4.BackgroundImage to btExport.BackgroundImage. If it isn't, GetObject returns null and the button loses its icon with no error. Renaming through the Visual Studio designer handles this automatically, but if I edit by hand I must update the .resx myself. I'll also search the project for any other references to button4 or button4_Click.

Everything else should stay the same: location, size, tab index, tooltip text and the handler body. To verify, I'll build, open the form, and confirm the export button still shows its image and "Export" tooltip. Clicking it should still open the print form centered on the main window, and the Open button should still load .rgt files.